The track-changes grid misbehaves when data is rebuilt or rows are sparse. Re-binding a table sometimes leaves stale content, and accepting or reading selected items throws a NullReferenceException when a selected sync row or a tracked item is null. It should refresh cleanly and skip missing entries.

RebuildData clears the columns and assigns table.DefaultView straight to ItemsSource. If the new view is the same DataView instance as before, the assignment probably raises no change notification, so the grid never regenerates its columns and shows stale or empty content. Setting ItemsSource to null first forces a real reset. Comparing against the old value or calling Items.Refresh are the alternatives, but the null reset is simple and always rebinds.

The selected-items getter runs SelectMany over SelectedSyncRows and reads x.Tracked_Items with no check, so a null entry in the selection throws. Filtering out nulls before SelectMany fixes this. In the acceptance loop, the Where uses x.Value?.Accepted, so a null Value passes the inequality test and then childItem.Accepted dereferences null. Guarding the assignment fixes that. Tests should rebind the same table twice and check that columns reappear, and should accept a New item whose row holds a null child item.